The shared helper class that forms call for messages, GUIDs, uploads and file deletion is being renamed from RENTEVIAUtility to ECAUtility. Its grid and enum counterparts are being renamed the same way. The catalog tree form still calls everything through the old name, so it no longer builds alongside the renamed helpers. The form should compile against the new name and behave exactly as it does today. That means the same prompts and messages, the same read-only button handling, and the same upload, add, edit and delete flows.

This form manages the attachment catalog tree. It handles deleting nodes, adding folders, renaming folders and uploading files under a selected directory, and it enforces read-only buttons for "even" users in 重庆. Every call it makes into the shared helper goes through RENTEVIAUtility. That covers SetFormButtonEnabled, ShowInfo and ShowError for prompts, GetGuid for new row_guid values, and UploadFile for the upload step that follows CheckZipLength. The helper class is being renamed to ECAUtility across the project, so these calls will break until they point at the new name.

I am doing a straight rename at each call site. Adding a shim class still called RENTEVIAUtility that forwards to ECAUtility would keep this file untouched. It would also keep both names alive and undo the point of the rename. A using alias would do the same thing, so I am not using one either. The sibling forms are switching their calls to ECAUtility directly, and this form should match them.

What must not change is behaviour. The arguments, message strings and the order of checks all stay as they are. In the delete handler there are three guards: no selection, a system node (JudgeSystemCatalog), and a file from another review phase (JudgeFileCanDelete). Each one still shows its message and returns before the YesNoCancel prompts. In the folder-add path, the catch still shows the error and calls row.RejectChanges() so the added row drops out. In the upload loop, CheckZipLength stays ahead of UploadFile in the && expression, so an oversized file is never sent. FilePath still carries the failure text, and the summary still picks between the partial-success and all-success messages. The last added node is still selected only when every file succeeds.

I am leaving the types alone. RENTEVIATreeNode keeps its name in this file, and so do the casts and the RemoveNode signature. The rename is about the utility class, and whether the tree node type gets renamed too is a separate question. Elsewhere the drawing view switches to ECADataGridView and ECADataOperate. The project-selection form changes its enum import to a static import of IxvaNix.ECAEnums but keeps the RENTEVIAUtility.Commen namespace import. So the namespace and the class are not simply the same thing renamed in one go. I need to check that this file's using directives still resolve ECAUtility, and that no leftover namespace named RENTEVIAUtility makes an unqualified reference ambiguous.

For the rest of the work, I will search the project for any remaining RENTEVIAUtility member calls. That includes comments, though the one in the drawing-save code that mentions DeleteFile already names ECAUtility. The build should be the first thing to flag anything missed. I should also confirm that ECAUtility exposes the same members with the same signatures as before: SetFormButtonEnabled, ShowInfo, ShowError, GetGuid and UploadFile with its ref path argument.

For tests, a build is the main guard. Beyond that, I would run the form by hand. Deleting with nothing selected should show "请您选择要删除的节点！". Deleting a system node should be blocked with its message. Adding a folder should produce a row with a fresh GUID. Uploading a mix of valid and oversized files should report the partial count and list the failures. A read-only 重庆 user should still see the buttons disabled.